The tests that stream or play podcasts, play a channel, open an item's web link or open the latest audio/video playlist only prove that opening fails on the test machine: a Win32Exception, an "Access denied" box, or "Cannot find the specified file". They never check what the program hands to the player or browser. Each test should confirm that the right playlist, file or address reaches the desktop's opener, without starting a real program.

Today these tests expect failure. "Stream Podcast" and "Play Channel" are asserted to throw System.ComponentModel.Win32Exception. "Open Web" needs an OK box. The message lists carry "Access denied" and "Cannot find the specified file". That only shows an open was attempted, not what was opened. Since the tests expect an exception, the program probably asks the shell to open things directly. The other changes probably move it to launching xdg-open, and that is worth checking. Rather than adding a seam around process launching in the program, I put a small shell script named xdg-open in a fresh temp folder at the front of PATH. The script appends its first argument to a file. Child processes inherit PATH, so the real program path runs unchanged.

The setup runs once per test process, guarded by a static field. The record file is cleared on every call, so each test sees only its own opens. The script must be executable, so I run chmod with UseShellExecute off. The opener runs in its own process, so handedOver polls with waitUntil for up to 10 seconds and matches whole lines exactly. Callers then drop the "OK" box expectations and the error messages. They assert the playlist path, the enclosure file or the item link instead.